When settings are applied from an XML file and a tweak ends up disabled, log.txt reports "Was: disabled"-style text for the new state instead of "Is: disabled". Anyone reading the log cannot tell what the tweak is now. The log should report the new state correctly.

In the service that applies XML settings, each tweak gets two log lines: first its previous state, then its new state. The second line picks Log_Status_IsEnabled when the new value is "1". Otherwise it falls back to Log_Status_WasDisabled, which is a copy-paste slip. The same mistake appears in both branches, the listView one and the treeView one, so I fix the fallback to Log_Status_IsDisabled in both. No new translation key is needed. Any other writer of these status lines probably deserves a quick look too.

The existing silent-run test applies a setting with Enabled="0" to a tweak that starts enabled. It checks only that the block begins with "--- Setting (2) ---" followed by "Was: enabled". I extend that assertion to require the next line to be "Is: disabled", joined with Environment.NewLine, so the test pins the exact second line.